GetBuffer(byte[]) on a frame copies only width × height bytes, one per pixel, whatever the pixel format. For Mono12 and other multi-byte formats the caller gets a truncated copy. It should copy the whole raw payload, matching GetPayloadSize and the unmanaged image buffer.

Both frame classes implement GetBuffer(byte[]) by computing nWidth * nHeight and handing that count to Marshal.Copy from m_pFrameData.pImgBuf. That only works for 8-bit formats. A 640 × 480 Mono12 frame holds twice 307200 bytes, so the managed copy quietly stops halfway through. The frame data already carries nImgSize, which is the payload size the SDK reports. I'll use that as the copy length in both implementations instead of deriving a size from the pixel format myself. Computing it from width, height and bit depth would repeat work the SDK already does, and it could drift for packed formats. I also need to rewrite the doc comments in both classes. Today they promise width × height bytes. They should say the destination must hold GetPayloadSize bytes and give the Mono8 and Mono12 examples. Callers that sized their arrays to w*h will now get an exception from Marshal.Copy for wider formats and probably need a look.

In the test's 12-bit frame block, I'll allocate an array of GetPayloadSize() bytes, call GetBuffer into it, and assert it equals that many bytes read from the GetBuffer() pointer. That pins the full length and the content. It is a different check from the one-byte-per-pixel size that the existing converter assertion expects.